When only part of a sheet is being saved, the size calculation still counts the sheet's notes, even though notes are written only for whole-sheet saves. The computed size then disagrees with what is actually written. Notes should count toward the size only for whole-sheet saves, the same way drawings already do.

In this size routine, the block guarded by `TypeUnderTest == null` adds the sizes of `LoadFileSymbol` and `OutputEncoding` only for whole-sheet saves. The comment says this matches SessionEnded. `CchBuffer.TestUtf8(TypeUnderTest)` sits outside that block, so it is added for every save, including partial ones. If the writing side, which is probably SessionEnded, skips notes for partial saves, the computed length is too large by exactly the notes' size. I'd still confirm that in SessionEnded before relying on it.

The fix is to move the `CchBuffer` term inside the existing null check and update the comment to mention notes. I'm not changing `CchBuffer` to return zero for a non-null range, because that would hide the whole-sheet rule inside another class. Inside the branch `TypeUnderTest` is always null, so passing it on is harmless. A test should save a sheet that has notes, both whole and as a range, and check in each case that the computed size equals the bytes actually written.